The small grid helpers for building a list grid, loading data into it, reading a value from the current row and running a database operation in a transaction all live in the products (Towary) area. Forms with nothing to do with products, such as the purchase buffer, fast sales, document dictionaries, the NBP rate import and the attribute control, have to reach into that area to use them. The helpers should live with the shared controls. Each caller should also be able to say what it is doing (saving, deleting, importing rates), so the user sees the right operation when it fails.

Today the purchase buffer form builds its grid with OknoProste.Siatka, reads the selected bufor_id with OknoProste.Wartosc<long>, and both saves and deletes through OknoProste.Zapisz, passing a lambda over the SqlTransaction with ref short blad and ref string info. The same class is used as a general toolbox from SytaVo.DokSprFast, SytaVo.DokSpr, the NBP import in SytaVo.Classes and the miroTra attribute control. Those files import SytaVo.Towary or write Towary.OknoProste in full only for these helpers. That is a dependency in the wrong direction. Zapisz also takes no description of the operation, so deleting a buffer line and importing exchange rates probably report failure in the same words as a normal save.

I want the helpers in SytaVo.Controls, next to the other shared UI code, under a name that says they are for list grids rather than product windows. I'll rename Zapisz to Wykonaj and give it a short genitive phrase that completes the error text: "zapisu danych" for saves, "usuwania" for deletes, "importu kursów" for the NBP import. I could keep Zapisz with an optional parameter, but then callers that delete or import would silently fall back to "saving" wording. A required argument makes every call site choose. Siatka, Wczytaj and Wartosc keep the same shapes, including the generic form and the form with a default value such as 0m or "". That keeps the caller changes mechanical.

The callback delegate keeps its signature, so the stored-procedure calls inside the lambdas do not change. The bool result must still mean exactly what it did. AddToBufor relies on it for its documented contract of returning 0 when nothing was saved, and Usun reloads the list only on success. Every file that used SytaVo.Towary only for these helpers can drop that using. Files in the Classes namespace and under miroTra need using SytaVo.Controls added. I still need to search the rest of the project for remaining OknoProste references before removing the old class.

A test should check that Wykonaj returns false and does not commit when the procedure reports an error through blad. The error shown should contain the given phrase, for example "usuwania" for Usun. On success it should return true, so that the buffer list reloads after a delete and the fast-sale positions clear after a save.